Tapping the temperature unit button in the weather view doesn't behave like a temperature toggle. After Fahrenheit and Celsius, the cycle steps into values that are pressure and wind-speed units (hectopascals, knots, miles per hour and so on), so the displayed temperature ends up labelled and converted with units that make no sense. The button should cycle only through real temperature scales, in a fixed order that wraps back to Fahrenheit. It should also keep treating an unset unit as the start of the cycle. Other view models are moving to the shared unit enumerations at the same time, and this handler should match them.

The handler walks an if/else-if chain on WeatherItem.DataPoint.TemperatureUnit. Each branch calls WeatherHelper.SetTemperatureUnit with the next unit and true. All the comparisons and targets come from a single flat Units enum. An unset value of 0 goes to Units.Fahrenheit, and Fahrenheit goes to Celsius. From there the chain continues into Units.HectoPascals, Units.HenrysOfMercury (the name is unclear to me), KilometersPerHour, Knots, MetersPerSecond and MilesPerHour before it returns to Fahrenheit. Only the first two steps are temperatures. The other six store a pressure or speed code in the temperature field. Whatever SetTemperatureUnit does with those codes, the user sees nonsense.

The cause is that Units mixes every quantity in one namespace of values, so a temperature cycle can be built from members that aren't temperatures. The project is moving to UnitEnumerations, which splits units into per-quantity enums such as Speed, Altitude, Distance, Temperature and Pressure. The metric/imperial button code already compares against UnitEnumerations.Temperature.Celsius and Fahrenheit, and the login defaults assign UnitEnumerations.Temperature.Celsius. This handler should use the same source, so the value it writes matches what those checks expect.

The cycle stays the same length but uses only Temperature members. The order is Fahrenheit, Celsius, Kelvin, Rankine, Delisle, Newton, Reaumur, Romer, then back to Fahrenheit. The 0 branch still goes to Fahrenheit, and every call still passes true, so the update path behaves as before. I'll write the type as Enumerations.UnitEnumerations.Temperature in full rather than adding a using. That keeps the change inside this method and leaves no doubt about which enum is meant while the old Units type may still be around. A switch or a lookup table would be neater, but keeping the chain keeps this a narrow fix.

There are edge cases to check. If Temperature.Fahrenheit has the underlying value 0, the first branch and the Romer branch end at the same target, which is harmless. I still need to check the enum's numeric values to confirm no other member collides with 0. A stored value that matches none of the eight members, for example a code written earlier under the old Units numbering, falls through every branch and changes nothing. I should check whether persisted user settings could hold such values and whether they need remapping. I also need to check that SetTemperatureUnit, the conversion helper and the unit description logic actually handle Kelvin, Rankine, Delisle, Newton, Reaumur and Romer. Cycling into a scale the converter doesn't know would swap one broken display for another.

Beyond this file, the other view models, the login manager and the weather dialog are switching to UnitEnumerations for speed, altitude, distance and pressure. Those files probably drop old nested enums such as WeatherHelper.TemperatureUnits and EnumSpeedUnits. Any remaining references to the flat Units type need a look so the old enum can eventually be removed. The refresh code after the chain, where the day is refreshed before the graph, stays as it is.

A test should start from 0 and call the handler nine times. It should assert that TemperatureUnit visits the eight temperature members in the intended order and returns to Fahrenheit. It should assert that no value outside UnitEnumerations.Temperature is ever stored, and that a value outside the cycle is left unchanged.